When I draw a control point (gravimetric, magnetic, horizontal or vertical) and type its number, the number appears in the block's attribute, but the feature data built from that block has no point number. For example, after OSPB at 50,60 with number 12, the attribute reads "12" while the feature's NumerPunktu stays empty. The point number is the main identifier of a control point, so exported or inspected data is incomplete without it. The feature for each of the four control-point kinds should carry the number shown on its symbol.

Each of the four control-point classes in this file has a feature getter that takes the current geometry and calls OG_FeatureDataGenerator.Create with the class's kod. It returns the result cast with "as" to the matching type: OG_OsnowaGrawimetryczna, OG_OsnowaMagnetyczna, OG_OsnowaPozioma or OG_OsnowaWysokosciowa. Nothing else is filled in. The number the user types lives only in the block reference, as an attribute tagged with the same kod. So it never reaches NumerPunktu.

I will read the number at the point where the feature is built, not when the command runs. The getter already works from the drawn entity e and the transaction tr. If I take the number from the attribute here, the feature always reflects what the symbol currently shows, probably even after the user edits the attribute. Setting it once in the command would go stale. The generator is also the wrong place, because it only knows the code and the geometry, not the block. In each getter I will keep the result in a local, set NumerPunktu from (e as BlockReference).GetAttribute(kod, tr)?.TextString, and return it. The same three lines go into all four classes. A block with no attribute of that tag then gives a null number instead of an exception.

Two dereferences are unguarded. The existing comment warns that the "as" cast can give null when the generator makes a feature of another type. Assigning the number to that null would now throw where the old code returned null. The same is true if e is not a BlockReference. This needs a look. A test should run OSPB with the number 12 and check that both the attribute and og.NumerPunktu equal "12". The existing checks on class and coordinates should still pass.